The payment-screen checks for Click and PayMe call-center payments are hard to read. The two methods already take a named tuple (order, pos, op, vm, ctx), but their bodies use positional accessors like Item1, Item3 and Item4. A reader has to count tuple positions to tell the order from the operation service or the view manager. The checks should use the tuple's element names so the intent is obvious at a glance and future edits don't silently pick the wrong element. Behaviour, popup texts and cancellation must stay exactly as they are.

CheckUnpayClick and CheckUnpayPayMe each take a tuple whose elements are named order, pos, op, vm and ctx. Both bodies still use positional members. Item1 is the order, whose Payments are filtered. Item3 is the operation service, used for GetClickCallCenterPaymentTypes and GetPayMeCallCenterPaymentTypes. Item4 is the view manager, which calls ShowErrorPopup before an OperationCanceledException is thrown. Item1 is also passed to PaymentClickCompleted and PaymentPayMeCompleted. Nothing is wrong at runtime; the problem is readability. A mix-up such as Item3 versus Item4 would only show up as a compile error or a wrong call at runtime, not at a glance in review.

The fix is to swap each ItemN for its declared name: Item1 becomes order, Item3 becomes op, Item4 becomes vm. Named tuple elements are just compiler aliases for the same ItemN fields. Because of that, the generated code and the callers don't change, and nothing outside these methods needs touching. I could introduce a small parameter class or split the tuple into separate parameters. But the tuple shape probably matches how these checks are wired into the navigation pipeline, so changing the signature would reach into the subscription code. The named tuple already carries the intent; the bodies just need to use it. I'm leaving pos and ctx unused, as they are now.

Every message string, the Count > 1 condition, the Any over the not-completed payments, and the exception type stay byte-for-byte the same. The same goes for the small inconsistency in quoting: the Click message wraps the type name in single quotes, while the PayMe message does not. I'm also doing light cleanup in a neighbouring handler: importing Resto.Front.Api.Data.Common instead of fully qualifying EntityEventType and EntityChangedEventArgs, shortening IOrder, and dropping a pointless interpolation on a constant string. All of these are also behaviour-neutral.

No new tests are strictly needed, since this is a rename at the source level. If coverage exists or gets added, it should pin down four things. An order with two Click (or two PayMe) call-center payments raises the incompatibility popup and cancels. An order with one uncompleted such payment shows the unpaid popup naming that type and cancels. A single completed payment passes through without a popup. The popup text matches exactly.